The test driver's lexer variable is named `m_LexAnalyser`. The `m_` prefix marks member fields, but this is a local inside the method, so the name misleads readers about its scope. It should follow ordinary camelCase naming for locals, and program behaviour must not change.

The driver builds a `tokens` instance typed as `LexParserTools.Lexer` and stores it in a local called `m_LexAnalyser`. It then calls `Start` on it with a `StreamReader` over the input file, which defaults to "..\\..\\input.txt" unless an argument is given. Finally it enumerates every `LexParserTools.TOKEN`, printing `Pos`, `yyname` and `yytext`. The `m_` prefix is the usual marker for instance fields. On a local it suggests state that outlives the call, and there is none. I'll rename it to `lexAnalyser` and keep the word, so the change stays purely cosmetic.

The local is used in three places: the declaration, the `Start` call, and the `foreach`. All three change together, and no other code can refer to a local. The try block, the default path, the `using` reader and the output format stay as they are. No test needs to change. A simple check is to run the program against the same input and confirm the token listing matches what it printed before.